The point set built on the sphere does not follow the requested direction: every returned point comes out in one fixed orientation, whatever the AngleDiration value is. Also, when the plate count is large, the spacing between points is wrong or collapses to nothing. The points should be oriented by AngleDiration and spaced correctly for any plate count.

The loop at the end copies each point from PointList into Result unchanged. As a result, AngleDiration has no effect on the output, and callers always get the default orientation. I will rotate each point by a rotation built from AngleDiration.x and AngleDiration.y, with zero roll, as I fill Result. Doing it once at the end keeps the triangle and insertion logic working in a fixed local frame, which is simpler than threading the direction through InsertPointsTri. I should check that callers do not already rotate these points, or the rotation would be applied twice.

In InsertPointsTri, the step angle is computed as 90 / (PlateCount - 1). That is integer division, so for most plate counts the result is truncated. Once PlateCount - 1 is greater than 90, it becomes zero and every step matrix is the identity. Dividing 90f by PlateCount - 1 gives the true fractional angle. PlateCount of 1 still divides by zero, but the while loop only runs while PlateCount > 1, so those matrices go unused in that case. A test should check that the points are evenly spaced for a count like 8, and that a nonzero AngleDiration rotates the whole set as one body.